In LingdiComp's durability calculation, the city branch looks up the star city by coordinates twice: once in the condition and again to fetch it. I want a single lookup that binds the result directly, with behaviour kept identical.

Right now the else-if checks that ln.t_id falls in the 120001–120008 or 130001–130008 range and that DataMgr.instance.getStarCityByCoord(mapTileInfo.starId, mapTileInfo.coord) is not null. The body then calls the same method again to assign city. That is wasted work and leaves room for the two calls to drift apart if someone edits one and not the other.

I'll use a C# type pattern, "is City city", in the condition so the lookup runs once and binds the variable only when the result is a non-null City. Because of && short-circuiting, the lookup still happens only when the id range matches, as before. The behaviour should match as long as getStarCityByCoord returns a City-typed result, which it probably does, but I should confirm that. The project's language version also needs to support pattern matching. city stays in scope for the getCityBuff(city.uId) call, so nothing else in the body changes. A test should show that durability comes out the same for a tile with a city, a tile without one, and ids outside the ranges.